Custom keyboard bindings made in the control mapper do not come back after the game is restarted. A player remaps, for example, Jump for player 4. It works for the rest of the session, but at the next launch the default key is back. "Restore" also does not reliably remove the saved binding. Each binding's saved key should be found again on every launch and removed on restore, so that players keep the controls they chose.

Right now `restore`, the save path and `Load` all build the file name from `Id`, `actionId`, `Element.id` and `Element.elementIdentifierName`. The last part is the problem. The element's identifier name probably follows whatever key is currently mapped. When a new key is saved, the file name carries the new key's name. At the next launch, before anything is loaded, the element still carries the default key's name, so `Load` looks for a file that does not exist and the default stays. `restore` has the same issue the other way round: after a remap it probably looks under the wrong name and leaves the real file behind.

The name part has to be the same at save time, at startup and at restore. `Default` is the key that `restore` hands to `Cmap.ReplaceElementMap`, and it does not change when the player remaps. Keying the file on `Default` gives one name per binding across launches. It also keeps bindings apart, because player, action and element id are still in the name. I could have kept some other live element property, but anything read from the current mapping has the same drift. I use the same expression in all three places so they cannot disagree again.

One edge case: files already written under the old scheme are simply no longer read. Those players lose their earlier remaps once. That seems acceptable, though the old files stay on disk. The `FileMode.Create` overwrite behaviour stays as it is. A test should remap a key, save, restart the scene and check that the mapped key code is the new one. It should then press restore and check that the file is gone and the default key is back after another restart.